The scenes built for testing do not record which level has finished loading, so after moving from the entry scene to the main menu the stored "UnityLoadedLevel" value is never set. Also, the purchase pop-up sits where tapping its Cancel button can also trigger the aircraft frames behind it. Both should behave as in the real game.

Today MainCamera creates the "Main Camera" object at (0, 1, -10) with the MainCamera tag and attaches only a Camera. Nothing in the scene reports that the level is ready, so the test that goes from MenuEntry00 to MainMenu01 cannot check that PlayerPrefs "UnityLoadedLevel" becomes 2. I keep the object in a local and add LevelIsReady next to the Camera. The camera is a good host because every built scene probably calls MainCamera, so each one gets the marker without per-scene wiring. The component may need a few frames to run, so the test should step more than one frame before asserting, then check both the scene name and the stored value.

For the pop-up, PositionOfImage is (0.3, 0.2) and the image takes 0.6 of the screen. That likely puts Cancel's right end over frames that wake up as the pop-up closes, so one tap both cancels and hits something else. I am moving the image to x 0.05 and keeping y 0.2, the 0.6 scale and ProtectImageRate. The test should tap near Cancel's right edge and check that the pop-up closes, the coins are unchanged, and the only sound is a single "sound click volume 0.25". Separately, the "key" command now presses the button as well as the key, so Fire1 and Fire2 can be driven through Play.Do.